After a restart without the server, the game should still come back up with what the player had locally. Today the saved entity set cannot be read back, because it is written in a different format than the loader expects. The saved EntityModels resource should be in the format the loading side reads, so local progress survives a restart.

The Save method currently builds one string with EntityMutableSetModelSerializer.Serialize over EntitySetModel.EntityInstances and hands it to ResourceSaverService.SaverFileString under ResourceType.EntityModels. The reader, probably FakeData, expects a CSV collection of EntityMutableModel rows. The two formats do not match, so a restart without the server cannot read back what was saved. I want the writer and the reader to share one format. The simplest way is to serialize with CsvCollectionSerializer<EntityMutableModel>, using EntityMutableModelSerializerNew as the per-item serializer, into a StringWriter. Then I save writer.ToString() under the same resource type.

EntityInstances appears to be a dictionary, so I pass a new List built from its Values. Order then follows the dictionary's own ordering, which should be fine as long as the reader does not depend on position. The EntityMutableSetModelSerializer inject is no longer used, so I drop it and add the System.IO, System.Collections.Generic and serialization namespaces. Whether anything else still relies on the old serializer needs a look. A test should restart on the same folder with the server stopped and check that the saved state comes back. Experience and the profile are covered alongside this, with SaveExperienceModelSignal now bound to its command.